When the fashion details screen opens at a chosen position, it always shows the first item instead of the selected one. Also, tapping send quickly twice on a comment or reply can let a second submission go through. Both should behave as users expect.

InitializeAsync always hands FashionDetails?.FirstOrDefault() to FullLoadAsync, and its comment even says it ignores DetailsPosition. I want it to load CurrentFashionDetail, which probably resolves to the item at DetailsPosition and is null when that position is outside the list. In that case it should fall back to the first item, so an empty or short list behaves as it does today. I still need to confirm that CurrentFashionDetail really returns null, not throws, for an out-of-range position. The tracking flag stays !CanSwipeBetweenDetails. I also update the comment so it describes the new behaviour.

In SendCommentAsync and SendAnswerAsync, the isSubmittingComment guard sits inside the try. The finally probably clears the flag. If so, a second call that returns early still runs that finally, clears the flag while the first submit is still awaiting, and lets a third tap through. Returning null before the try avoids this and leaves the flag alone. Tests should check that the selected item loads at a valid position and the first item loads at an invalid one. They should also check that a second send during an awaiting submit returns null and a third is still blocked.